The device DTM shows no database bitmap for its device types. The name id sits in the second group of the device type GUID, and the registry values under HKLM\SOFTWARE\Brarivik\FDT2\Database are named with that exact four-character text, such as "0003". The lookup turns the id into a number first, so it asks for "3" and finds nothing. The communication DTM has the same fault. Bitmaps should resolve again in both.

Right now GetBitmapFromDb takes characters 9 to 12 of the GUID string, which are its second group, and runs them through int.Parse. It then passes the result to Registry.GetValue as the value name. Parsing drops the leading zeros, so "0003" becomes "3", and that does not match the Database value, which is named "0003". The lookup falls back to "", so no database name and no bitmap come back. If the group ever holds hex letters, int.Parse throws instead, and that probably also ends with no bitmap once the try block catches it. The fix is to use the four characters as they are, with no numeric step. Padding the parsed number back to four digits would be the other route, but it would still throw on letters and adds nothing. I also tidy GetBitmap so each path segment goes to Path.Combine separately, and I drop the Fdt.Interfaces using, which looks unused.

GetBitmapFromDb in the communication DTM parses the same way through RefId, so it needs the same change, and its comments should stop describing the parse. A test should set a GUID whose second group is "0003" and check that the registry value named "0003" is read. It should also check that a group containing letters no longer fails.